The "Decimal" case of the symbol conversion throws an invalid-cast error when it gets a value that is already a decimal, because it only accepts strings. Decimal values should pass through unchanged, and string input should keep converting as it does today.

In the "Decimal" branch the code casts `o` straight to `string`, replaces dots with commas, runs `decimal.Parse` and wraps the result in `ToDecimal`. When the caller hands over a boxed decimal, the `(string)o` cast throws before any parsing happens. Going through `o.ToString()` would not help. The text it produces depends on the current culture, and the dot-to-comma replacement would then reinterpret or break the value. A decimal that already exists needs no parsing, so I check `o is decimal` and unbox it directly, and I keep the string path exactly as it is for string input.

Other input types still behave as before. A null still fails in the string path, and so does a double or int, since the cast from those to string also throws. Only decimals are handled. I update the comment so it states that a decimal is used as is. A test should pass a boxed decimal such as 12.50m and get the same value back through `ToDecimal`, with no dependence on culture. It should also confirm that the string "12.50" still behaves as it does now under a comma-decimal culture.